Rebuilding the chart in the brain model view, and likewise in the QCheck view, disposes the old LightningChart immediately, even while it may still be rendering or handling work. Charts should be released only once idle, so recreation never tears one down mid-use.

Today `_createChart` removes the old `_chart` from `chartGrid` and calls `Dispose()` on it right away. The teardown path already hands the chart to `LightningChartHelper.DisposeWhenIdle`. It records that chart in `_disposingChart` so that `_createChart` skips the immediate dispose if the same instance is still in `_chart`. That means two disposal styles exist, plus an extra field that only prevents a clash between them. The real problem is the synchronous `Dispose()`: it can run while the chart is still busy. I will route recreation through idle disposal as well, calling `_chart.DisposeWhenIdle()`, and remove `_disposingChart` entirely.

The edge case is a chart that teardown has already queued and that is then queued again by `_createChart`. I still need to confirm that the helper tolerates being handed the same chart twice, and that the parameterless `DisposeWhenIdle` exists as an extension. The teardown callback clears `_chart` only if it still holds that chart, so a new chart survives. The QCheck `CreateChart` and its teardown need the same edit. A test should recreate a chart while a render is pending, and also run teardown followed by recreation. It should assert that nothing throws and that each old chart is disposed exactly once.